This ViewModelHelpers file imports namespaces it never uses. One of them, Android.Provider, is platform-specific and has no business in shared MAUI code, and some of the others are stale. The file should import only what it uses so the shared project builds cleanly across target platforms.

The file's using block imports Android.Provider at the top. That is an Android-only namespace, and it likely breaks or warns when the shared code compiles for iOS or Windows. The top block also imports ParentsApp.Models.Contents, and inside the namespace block there are imports for the MVCExtensions News and News.Responses namespaces, Netwroking.Api.Azure.Requests and MVCExtensions.ImageUpload.Responses. As far as I can tell, nothing in the helper refers to types from those namespaces. They probably accumulated as leftovers and now only add coupling and noise.

I'm only deleting those imports and not touching any logic. I'll leave Models.Comment, Models.Types, Family, the Services namespaces, Views and Helpers alone, because the class still needs them. Other files in the project get the same kind of cleanup, so this is one part of a wider pass. There's no behaviour to test here. What has to hold is that the project compiles on every target with no unresolved-type errors, since any type I wrongly assume is unused would show up as a build failure.